The vaccination list built in this query ignores the hamlet (thôn/ấp) selection, even though the appointment list already honours it. Users who pick hamlets get children from every hamlet. Please make this list filter by the chosen hamlets the same way the appointment list does, so the two screens agree.

Right now the query adds parameters such as TRANG_THAI_TIEM, but thonApIds is never applied to lstQuery, so every child comes back whatever hamlets are chosen. The appointment list already has a convention for this. The value -1 means "no registered hamlet" and matches a null THON_AP_DANG_KY_ID. Anyone whose own facility (DT_CO_SO_ID) differs from the plan's facility (KHT_CO_SO_ID) is always kept. I copy that convention so both lists return the same set of people. As in that list, I deliberately leave dsVacxinIds unapplied.

Edge cases: if thonApIds holds only -1, I must not bind an empty IN list, so I use "1=0" for that part and skip the parameter. A null or empty array means no filtering. I wrap the whole OR group in parentheses so it doesn't bind wrongly with the other AND conditions. Tests should cover these inputs: a few real ids, only -1, real ids mixed with -1, and an empty array. They should also check that someone from another facility stays in.